The core library refers to members of `CLDCmdType` and `CLDFileType` under several incompatible naming schemes. In this file these include `NONE`, `None`, `FileTypeMainProgram`, `FileTypeSub` and `FileTypeTechOperation`. The code should use one consistent set of names so that it builds and callers see a single vocabulary: `Unknown`, `CAMProject`, `NCSub` and `TechOperation`.

Right now `GetCommandType` returns `CLDCmdType.NONE` when the shifted node index falls outside `StartCommandNodeIndex`..`EndCommandNodeIndex`. The `FileType` getter maps `fttMain`, `fttSubprogram` and `fttOperation` to `FileTypeMainProgram`, `FileTypeSub` and `FileTypeTechOperation`, and returns `None` for anything else. Elsewhere in the project the same enums are spelled differently again: `cftTechOperation`, `cftSub`, `Operation`, `CLDAbstract`, `CLDGoto`, `Print`, `SyncWait`, and even a separate `eCLDCommandType.cctOrigin`. It looks as though several generations of naming got mixed. The enum declarations probably settle on a single scheme now, so these references need to match it.

Adding aliases to the enums would also work, but that would keep every spelling alive. I'd rather move every reference to `Unknown`, `CAMProject`, `NCSub`, `TechOperation` and the plain command names. Both fallbacks become `Unknown`, and I'll keep the comments in step. The same sweep has to reach the other places that compare `FileType` or `CmdType`: the operation and sub lookups, the command factory switch, and the postprocessor dispatch. A test should pin down three things. An index just below or above the command range yields `Unknown`. Each of the three file types maps to its new member. An unmapped file type yields `Unknown`.